The shared math helper class is still called `LEOMath`. That name no longer matches the project, and it shows up wherever calibration, solver, pose and integration code uses the helpers. Rename the class to `BRAREVELMath` and update every caller. Nothing may change in how these helpers behave, so tracking and calibration results stay exactly the same.

In this file, the TX setup inverts `TXSensCrossMatrix` through `LEOMath.MatrixInvertOrException` and multiplies the result by the currents matrix. The RX undo step builds the powers matrix with `LEOMath.PointwiseMatrixMultiply`, `PointwiseInvert` and `MatrixInvertOrException`. The same class is called across the solver, the magnetic role handler, pose equality, SNR statistics, the VRChat conversion and `Program`. In `Program` it is called fully qualified as `CalnoNor.Utilities.LEOMath`, so the class probably lives in `CalnoNor.Utilities`. The only problem is the name, so the fix is a plain rename. I'm not adding a forwarding alias, because that would keep the old name in use.

Every expression must keep its operands and evaluation order. That matters most here: the inverse of crosstalk is multiplied by `phiFabric` and `thetaFabric` and then combined pointwise with the inverted sensitivity, and the comments stress that mixing pointwise and matrix steps depends on order. The class declaration itself and any files I haven't checked still need updating. A build would confirm no code still calls the old name. Existing solver and calibration tests should give identical outputs.